Several town test classes (collect, upgrade, build, research) each repeat the same gold-storage setup. Each has a private copy of the storage XML that caps gold at 1000, defines the gold_storage entity, places it out of the way at (-10, -10), and then adds a starting amount of gold. When this setup drifts or needs to change, every copy has to be edited by hand. The gold-storage definition and the "give the player this much stored gold" step should be defined once for all town tests, so each test only states the amount it starts with.

In CollectTests the debris-clearing and vault tests each build the town from an Entity("gold_storage", …, Storage) entry, where Storage is a class-level const string. Each test then calls Place(TagEnum.gold_storage, -10, -10) and pm.SimAdd(TagEnum.GOLD, 400). UpgradeTests, BuildTests and ResearchTests carry identical copies of that const and the same two-line ritual. The reason is that at home the player's gold has to live in a storage. Without one, SimAdd has nowhere to put the gold, so every test that spends gold needs this setup.

I'll move the storage into the shared TownTest base as a protected static readonly GoldStorage string. It can't be a const because it is built by calling Entity. Next to it goes a protected Gold(int amount) that places the storage at (-10, -10) and adds the gold. Each test then composes Town(GoldStorage + …) and calls Gold(400). I'm keeping the entity in the Town string rather than having Gold add it. Town is called once with the full catalogue, and the entity has to be defined before Place can find it. Folding it into Gold would mean restructuring how Town is built.

Ordering matters. Gold must run after Town, and in UpgradeTests after the LEVEL_LIBRARY setting, which is harmless. UpgradeTests' Library() currently leaves the SimAdd to each test, so I'll move the 400 into Library(). Both of its tests use 400 anyway, and one asserts GetTotalStat(GOLD) equals 400 right after placing the library. That assertion, along with the existing cost and refund checks, should keep passing unchanged and pins down that behaviour is preserved. Separately, while I'm in the base, Dispose should disable main.GameInput when it exists, so input doesn't leak between tests.